In AuthorityFeedReader, the local variable holding the result of the policy callback is named `novelty`, even though it holds a FastAuthorityPolicy. The name misleads anyone reading the start-sample and coverage checks. It should be named after what it holds, with behaviour unchanged.

The reader invokes the optional `policy` delegate inside its own try. If the delegate throws, the reader returns Unavailable. The result is stored in a local called `novelty`. Two things then depend on that value. When it is non-null, a monotonic start sample is read from `clock`, and a null or negative sample means Unavailable. When it has RequireCoverage set, `coverage` becomes "access-v1". The name `novelty` has no clear link to FastAuthorityPolicy, so a reader has to look up the type to learn what these checks guard. I am renaming it to `fastPolicy` at every use. The wire parser gets the same treatment, where `kind` becomes `kindFields` because it holds a field list.

This is purely a rename. The null check, the pattern match on RequireCoverage, the clock-sample conditions and the Unavailable returns keep their exact form. No new test is needed. The existing tests for a throwing policy, a missing or negative start sample, and coverage selection should still pass unchanged.